The query that lists purchase order line extensions still waiting for goods fails to run. It should return the lines that are not fully received, belong to open, non-cancelled purchase orders, and carry the order's due date and the supplier's name. It is broken because the column references after the "e" and "o" aliases are built incorrectly, so anything that relies on this list of outstanding receipts gets nothing.

The statement aliases the extension table as e and the purchase orders as o, then appends QDBColumnName() after "o." and "e." for the join keys, the supplier join and the cancelled check. QDBColumnName probably produces a table-qualified name, which gives something like o."table"."column", and that is not valid SQL. The status test goes through DocStatusSBOColumn.ClauseEQ("O"), which probably qualifies the column the same way after the "o." prefix. The same fault appears elsewhere in the module, where T0 and R aliases were put in front of qualified names. Some of those places are being fixed by dropping the alias and keeping the qualified name. Here I keep the aliases instead, because the statement selects e.* and joins OCRD as c and the PO table as o. I use DBColumnName() for the bare column name after each alias, and I write the status test as a plain "= 'O'".

I still need to check that DBColumnName returns the name in the form the database expects next to the hand-written o."DocDueDate" and e."U_BXPQuantityReceived". The COALESCE defaults and the received-less-than-on-order condition stay as they are, and so does the ordering string. A test should run this query against a database and assert that it executes. It should also check that it returns only lines whose order is open, not cancelled, with a null Cancelled value counted as not cancelled, and that are under-received. Each row should carry PurchaseOrderDueDateTrans and SupplierNameTrans, and SupplierNameTrans should be null when the supplier has no OCRD match.